The test helper that writes the sample installation set always gives both packages the same fixed product version, both in the Property table's ProductVersion and in CT_BS_Info's DisplayVersion. The wizard tests now exercise installed-instance and maintenance scenarios. For those, a test needs to lay down a set whose version differs from one already present, for example an older or newer release of the same product. Callers should be able to choose the version when writing the set. Existing callers that pass nothing should keep getting exactly the same files as today.

Today `Write(folder, secondPackageResult)` creates the main and second package databases. `WriteProperties` inserts ProductCode, UpgradeCode, MAINPRODUCTCODE, ProductName, ProductVersion and Manufacturer into the Property table. `WriteInfo` fills CT_BS_Info with MsiInstallSequence, DisplayName, DisplayVersion, Publisher and Subtitle. Both helpers read the class constant `ProductVersion` directly, so every set this helper writes carries one version and no test can vary it.

The need comes from the wizard tests. `WizardHost` is growing an installation-set loader and tracks a folder for installed instances, and there is a maintenance-page theory. To simulate an installed product next to a set on disk, and possibly a differing release, a test has to control the version the set claims. The version sits in two places per package: the MSI property the installer logic probably compares, and the display version the bootstrapper shows. Changing only one of them would leave the set inconsistent.

I thread one `productVersion` value from `Write` through to both helpers and use it for both packages. I add it as an optional last parameter defaulting to the existing `ProductVersion` constant, a compile-time string, so it is valid as a C# default. That keeps every current call site, including `WizardHost.LoadInstallationSet`, which calls `Write(m_SetFolder)`, source-compatible and byte-for-byte identical in output. I considered a mutable static or a per-package version pair. A static would leak between tests that share the class. No scenario in view needs the two packages to differ, and one value keeps main and second consistent, since a real set ships them together.

For edge cases: a caller passing null would now insert null into ProductVersion. That column is declared NOT NULL, so the insert probably fails loudly rather than silently, which is acceptable for a test helper. I leave `secondPackageResult` in second position so positional callers are unaffected. Callers wanting a version without a forced result can use a named argument. The private helpers change signature, but they are only called from `Write`, and I update those four call sites. The parameter doc comment on `Write` also needs an entry saying it applies to both packages.

Nothing else in this file should change. The product codes, upgrade codes, features, custom properties and BS actions stay as they are, so a set written with another version still shares an upgrade code with the default one. That is presumably what makes it recognisable as the same product at a different version.

A test should pin down three things. With no version given, both packages' ProductVersion and DisplayVersion still equal the constant. With a version given, both packages carry it in both tables. Beyond that, the wizard or maintenance tests that install one set and load another should see the version the bootstrapper reads back match what was written.